The e-Fatura user list updater (the step that rebuilds and refills EFATURA_FIRMALAR from the downloaded user list) runs its SQL commands without saying which kind of database connection it is using. The rest of the application now passes the configured connection type into the shared database helpers, so this updater is out of step with them. The drop and recreate of the table, the identity reseed, the delete and the dropping of its non-clustered indexes should all run under the same connection type the program is configured with.

Right now the updater calls DbConnectionExtensions.Komut_Calistir and TablodanRowDiziOku with only the connection and the SQL text. It does this when a column of EFATURA_FIRMALAR has the old user type and the table is dropped and recreated, when the identity is reseeded with DBCC CHECKIDENT before the user table is built, and when, with rows on hand, the old rows are deleted and each generated "DROP index ... on ..." statement from sys.indexes is run. None of these calls tells the helper what kind of connection genelConn is, while elsewhere the helpers are now called with Genel.ConnType, for example the note-reading code that qualifies TablodanRowOku with DbConnectionExtensions and passes Genel.ConnType.

The cause is simply that these calls do not pass a connection type, so they fall back to whatever the helper does without one. That is probably SQL Server behaviour, but I should not rely on a default when Genel.ConnType already carries the configured type. The fix is to pass Genel.ConnType as the last argument on each of these calls, the same way the other callers do. I am not going to build commands inline in this form or add a second code path per connection type; the point of the shared extension class is that the type decision lives in one place.

Edge cases are mostly about order. The index-drop loop runs statements that are themselves read back through TablodanRowDiziOku, so both the query and each generated statement need the type; if only one got it, the query and the statements would not be run the same way. The null check on the returned rows stays as it is. The SQL text itself is SQL Server specific (sys.columns, DBCC CHECKIDENT, ON [PRIMARY]), and I am not changing that here. The TablodanRowOku count query at the top of this block still goes without the type, and it needs a look on whether it should pass it too.

Beyond this file, other callers of Komut_Calistir and TablodanRowDiziOku across the project probably need the same argument, and that should be checked project-wide. A test should pin down that, with Genel.ConnType set, the rebuild path and the delete-plus-index-drop path both reach the helper with that type, and that an old-type column still leads to a dropped and recreated EFATURA_FIRMALAR with an empty, reseeded identity.